The table-creation dialog no longer compiles. The enum members it uses for the game-type radio buttons (Hold'em, Omaha, Omaha Hi-Lo) have been renamed. The dialog must build again, and each button must still set the same game type on the table.

The radio-button handler switches on the sender's Name. It assigns PokerGameType.HoldemGameType, OmahaGameType and OmahaHighLowGameType, and those member names are gone from the enum. The enum now uses TexasHoldem, Omaha and OmahaHiLo. A sibling dialog already moves to these names, and other enums in the client (EntryType, TableErrorCode, SessionStateValue) are renamed at the same time. So this is a mechanical rename: I map each case to its counterpart and leave the switch structure alone. I don't add any alias members to the enum to keep the old names compiling, because that would leave two spellings in use.

The Telesina case already maps to PokerGameType.Courchevel, and its comment says so. I leave it as is, but I probably need to confirm that Courchevel survives the rename. If any persisted or serialized values depend on member names, they still need a look. A simple test should check that clicking each button sets the expected game type.